The detailed form-2 report breaks on municipalities that have no district. Their rows come back with null M_ADMID and ADMMOID, and the report crashes while it reads them. The report also goes wrong when one of its count, area, charge or receipt queries fails. The error is shown, but the report carries on with -1 in the sums and the percentage and produces a wrong document. The report should handle municipalities without districts. If any query fails, it should stop after showing the error and make no report.

The code that builds the list of report elements parses M_ADMID and ADMMOID with int.Parse on dr[...].ToString(). A null column gives an empty string, and the parse throws. So any municipality without a district brings the whole report down. I'll check for nulls with dr.IsNull and map them to -1. No district has that id, so GetMKDCount, GetSquare, GetVznos and GetPostupl called with -1 probably find no rows through a district filter. A sibling report and the kp11 form are getting the same mapping, so this keeps them consistent. The kp11 form deliberately picks up the district's buildings with null M_ADMID. Whether these getters should do the same still needs a look at their SQL.

The four getters catch exceptions, show them through show_err_exception, and return -1. The caller can't tell that -1 from a real value, and the -1 ends up in Процент and the totals. Checking every return value for -1 in the caller is fragile and reads awkwardly. It would also clash with the -1 I'm now using as a district id, even though that one is an argument and not a result. Instead, each catch sets a private _query_failed flag. After the four calls, the loop checks the flag and returns before computing the percentage or writing anything. The error has already been shown once, so a silent return is enough.

The flag is an instance field initialised to false. If the same object is ever used for a second run, it would have to be reset. That still needs checking against how this class gets constructed. Tests should cover two cases. A municipality without a district, seeded like AddDistrictWithoutSubDistrict, should produce a report without an exception. A failing query should produce no report file.